The interpretation review grid returns its pages out of order. Results awaiting review come back without the requested sort, so the default view does not show the newest case first. Pages can also hold fewer rows than asked for. Reviewers need a stable, correctly sorted grid that fills each page.

GetInterpretationActivities builds its query from SelectByStatusLinqFilter, then applies OrderBy(sort), Skip and Take, and only after that Distinct, before ToList. A Distinct placed after the paging throws away the ordering in the translated SQL, so the rows come back in whatever order the database chooses. Because it also removes duplicates inside a page that is already cut, a page can end up with fewer than maxRows rows. I'll move Distinct to run before OrderBy. The database then de-duplicates first and sorts and pages the distinct set, which keeps the order and fills each page. I'll also rewrite the comment that explains this, and keep ToList inside the open context for the deferred-loading reason it gives.

The existing test sorts the ActivityIds before comparing them, so it cannot see the ordering bug. I'll tighten it to check the exact default order: 2060 before 2050, newest case first. I still need to confirm that the default sort really is by case descending.